The Caster class carries a layer of one- and two-letter forwarding members (z, D, c, A, B and similar) alongside the real methods they wrap, and GameSession exposes the current caster through a bare Q(). Call sites in the rendering code are hard to read and review because of this. The short aliases should go away, and every caller should use the descriptive names instead. Game behaviour must stay exactly as it is.

In this file the short forms appear in a few places. The damage-scaling path and GetInventoryBonus fetch the caster through GameSession.GetInstance()?.Q(). GetInventoryBonus counts FamiliarBond items with caster.A(ItemTrait). The targeting loop computes canCast from !caster.z(). The support-cast branch restores health only when caster.D() < caster.c(). On Caster, each of these is a one-line forward to a named method: z to IsDead2, D to GetElapsedTicks, c to GetSpawnTicks, and A(ItemTrait) to CountTrait. A also has other overloads, one taking Priority that goes to CountStat, so I have to resolve each call by its argument type. Here the argument is an ItemTrait, so CountTrait is the right target.

I'll point each call at its target directly rather than keep the aliases as deprecated shims, because the aim is to delete them. That means the HUD menu code, the hero panel and the LocalPlayer.a call elsewhere need the same treatment, or the build breaks. The descriptive names for the health check read oddly, but I'm keeping the comparison and its direction exactly as they are. The null-conditional on the session lookup and the null-caster early returns also stay. A test should confirm that the following behave as before: GetInventoryBonus still returns 0 with no caster, canCast still follows the dead state, and the support heal still fires only when current is below max. The project should also compile once the aliases are removed.